The installer pairing view uses phase names that do not match what is happening. While the enrollment waits for the owner, the view says "Ready". Once the owner has approved, it says "Verify". After the helper has committed the binding, it says "Provision". Anyone building the installer screens, or reading logs, has to translate these back into the real pairing state, and that is easy to get wrong.

The reported phases should name the actual situation: waiting for approval, approved, or finished. This keeps the view consistent with the enrollment lifecycle it reports.

The method that builds InstallerPairingView has three places that choose a phase. In the waiting branch, an enrollment in EnrollmentPhase.Pending becomes InstallerPairingPhase.Ready, and any other phase reaching that branch becomes Verify. Those other phases are probably Approved or Retrieving. In the BoundObserved branch, a reconciled binding whose handoff is committed at the current ConsentRevision becomes Provision; otherwise it becomes Bound. None of these names describes the state. "Ready" sounds finished when it is the opposite, and "Provision" sounds like work still to do when the helper has already committed.

I want the view's names to follow the enrollment vocabulary: Pending for waiting, Approved for past approval, and Completed for the committed case. Bound stays as it is. I would rather do this than add a second translation step in the UI, because the view is the contract. The detail codes stay as they are: WAITING_OWNER, RESUMED_NO_NEW_QR, HELPER_COMMITTED and SERVER_BINDING_OBSERVED. The Current() authority recheck after the commit test also stays in the same place.

Other work follows from this. The InstallerPairingPhase declaration needs the renamed members. I also need to check every consumer that switches on these values, and check whether the phase is serialized by name or by number, since a rename could break stored or wire values. The new ExpiredAfterApproval enrollment phase still falls through to the final Status call, where only Expired maps to Expired. That mapping needs a separate look. Tests should pin four cases: a pending enrollment reports Pending, a later phase in the waiting branch reports Approved, a committed binding reports Completed with HELPER_COMMITTED, and an uncommitted one reports Bound with SERVER_BINDING_OBSERVED.